Several selection controls misbehave in ways the tests do not catch. When the relay selection grid holds a relay that appears in no stored relay list, which happens when the report loader alone fills it, ending a filter can fail on that row or lose its combo cells. The relay selection grid does not keep its design height when placed on a form. The protection device grid can be left with its binding suspended after loading. Each should work and be pinned by tests.

When a filter ends on the relay selection grid, the combo cells are filled again. That refill probably looks each row's relay up in the stored lists. A relay such as R-99, set through SetReportSelectedRelays, is in none of them, so the lookup has nothing to return. I want two cases. In the first, a control that already has stored lists gets an extra report relay, then ClearAllFilters runs, and the cell at column 4 of row 0 must still be an ExDataGridViewComboBoxCell. In the second, a fresh StarZRelaySelectControl is filled only by the report loader and then cleared of filters. It has no assertion and just must not throw. I still need to look at the refill code itself and make it tolerate a missing entry rather than guard each caller.

For the grid height, I add a StarzRelaySelectionGrid to a plain Form. I assert a range of 100 to 110 rather than one exact value, because the height is font-scaled and Mono measures 8.25pt a pixel taller. For binding, a nearby loader sets RaiseListChangedEvents back to true but probably never resumes binding, so the grid's BindingSource stays suspended. I will resume it there and check IsBindingSuspended is false once the control is shown, next to the row-count check. The same check goes into the bus grid test elsewhere, since that loader probably follows the same pattern.